The installer's helpers for writing the tcmsdata file and conf.ini take their string arguments by ref, although they only read them. This misleads readers into thinking the caller's values may change. The helpers should take plain inputs, with installer behavior unchanged.

In the install override, the code reads installDir from Context.Parameters and sets up keyWord and desPassword. It then calls MakeTcmsData with keyWord and desPassword passed by ref, and MakeIni with installDir passed by ref. C# strings are immutable, so ref only matters if a helper reassigns the parameter. The signatures still hint that MakeTcmsData or MakeIni might swap in a different keyword, password or directory for the caller. Going by their summaries, MakeTcmsData writes the keyword to a hidden tcmsdata file under installDir, and MakeIni writes a default conf.ini into dir. That reads as input-only use.

My plan is to drop ref from both signatures and from the two call sites together, since a call site passing ref to a by-value parameter would not compile. Before I commit, I still need to read the full bodies to confirm that neither assigns to keyWord, desPassword or dir. If one did, the caller might rely on it, and this would no longer be a pure cleanup. I could use in, but that adds nothing for strings. Since behavior should not change, a test only needs to confirm that installing into a directory still produces tcmsdata and conf.ini as before.